The table adapter for the DersKapatma table fills and updates incorrectly. Its columns, OgretmenKodu plus m1m through m140m, are not linked to the dataset table. Loading and saving teacher lesson-closure data should map each source column to the same-named dataset column.

Right now InitAdapter creates the SqlCeDataAdapter and goes straight to building the InsertCommand, starting a parameter string at "@p1". It never registers a table mapping. Fill therefore probably writes into a default "Table" rather than the DersKapatma DataTable. Update likewise has nothing that ties columns to the insert command's parameters. The columns are OgretmenKodu and 140 slot columns named m1m through m140m.

I'll add a DataTableMapping from source "Table" to "DersKapatma". The insert command is already built from a generated parameter string, so a loop over 1 to 140 fits better than 141 separate mapping calls. The loop bound has to match both the real schema and the insert parameter count; a mismatch would leave columns unmapped. A test should fill an adapter and check that the data lands in the DersKapatma table with all 141 columns populated. It should also insert a row and read it back. The other parameter setup and commands still need a look to confirm their source column names match these mappings.